Several small problems show up in the Visual Assist completion integration. IsKeyDown does not report correctly whether a key is held down. The glyph lookup can fall through without giving a definite result. Committing a completion can write the display text instead of the intended insertion text, and into the wrong buffer when the applicable span belongs to a projected or secondary buffer. These need fixing so completions insert correctly.

IsKeyDown masks the result of GetKeyState with 4096. That bit says nothing about whether the key is pressed. The pressed state lives in the high-order bit of the returned short, so the mask has to be 0x8000. The low-order bit is the toggle state, and I leave it alone. The image type constant is a bare 1u, so I tie it to _UIImageType.IT_Bitmap. That makes the meaning explicit and keeps it in step with the enum. In the glyph method, the nested branch can leave the nested blocks without setting piGlyph or returning. It should set piGlyph[0] to 0 and return S_OK so the caller gets a defined value.

The commit path is the real bug. ReplaceSessionTextIfNeeded gets TextView.TextBuffer, but ApplicableToSpan may track a different buffer, for example in projection scenarios. It also gets DisplayText, which can carry decorations that should not be inserted. I'll use ApplicableToSpan.TextBuffer and item.InsertText. Tests should check the 0x8000 key-state behaviour and confirm that committing inserts InsertText into the span's buffer when the two differ.